The Find page cannot search people by their education, skills, languages or interests. A profile keeps these as separate numbered fields, so there is no single text to match a query against. Searching on these areas should work without changing what the profile saves or sends.

The profile class stores academic experience as acExpName_1..3 and acExpPlace_1..3. It stores skill_1..4 and language_1..4 the same way, and interest_1..4 each with an interest_N_more companion. These are plain string properties that default to "". A search has nothing to match on unless it walks every field itself. I plan to add read-only computed properties, education, skills, languages and interests, each joining its group with spaces. I prefer this to stored fields, which would have to be kept in sync on every edit. Because the class goes through Newtonsoft serialization, I mark each one [JsonIgnore] so the wire format does not change. That needs the Newtonsoft.Json using.

Empty fields join as extra spaces. That is harmless for substring matching but worth knowing. The fields default to "", but a null from deserialization would simply join as empty. The Find page code that reads these properties probably still needs a look. A test should check the joined text and confirm the properties are absent from serialized JSON.